This model source file has a pile of `using` directives that no longer refer to anything it uses. The extra imports make dependencies harder to read and trigger unused-import warnings. The file's imports should be trimmed to what it actually needs, and behaviour should stay exactly the same.

The file imports namespaces such as ServiceStudio.Model.BuiltinWidgetsCommon, ServiceStudio.Model.EditInplace, ServiceStudio.Import.Extensions, BridaNia.ObjectKeys.Generic, BridaNia.RuntimeCommon.InstallationHandlersManagement, the two ERDiagramSimpleConcepts namespaces and ServiceStudio.Migrate.Versions. As far as I can tell, nothing in the body resolves a type or extension method through them, so they are just noise. I am dropping only those. I keep the ones that are plausibly used, such as ServiceStudio.Expressions, the Interfaces namespaces, ServiceStudio.Undo and System.Collections. Sibling model files are getting the same treatment in the same pass.

The risk is extension methods. A `using` can look unused while actually bringing an extension into scope, and Import.Extensions is the obvious suspect here. The compiler is the real check. If the project builds cleanly with no new unresolved names, and overload resolution doesn't silently switch to a different extension, the removal is correct. No behavioural test is needed beyond a successful build and the existing suite passing unchanged.